Serialized particles lose their velocity. After a round trip through the serializer, particles restored into an existing Particle value come back with nothing written to them, so emitted effects don't reproduce the original state. Restored particles should carry every saved field, velocity included.

Particle is a struct. The current ReadValue(Particle particle) writes angularVelocity, color, rotation, size, startEnergy and the rest onto a copy that the caller never sees, so the restore does nothing. Velocity is also missing everywhere. The constructor never captures particle.velocity, and neither ReadValue nor NewParticle sets it. I'll add a velocity field, fill it when capturing, and assign it in both restore paths. The byte read/write for this type probably also needs the field, which I still need to check.

For the struct problem I could return the modified Particle, as the SpriteState fix elsewhere does. I'll take it by ref instead so existing call sites keep their shape and only need a ref added. Every caller of ReadValue has to change and should be checked. A test should capture a particle with a nonzero velocity and other fields, restore it into a fresh Particle through ReadValue, and also build one with NewParticle. Both results must match the source, velocity included.